Several internal helper wrappers in QBImportTable have names with stray numeric suffixes that mean nothing: GetPickList3, GetCustomSubEntities3, GetContacts8 and CreatePickList2. No unsuffixed versions exist alongside them, so the numbers hint at overloads or variants that are not there. This confuses readers and makes the helpers harder to search for. I want these helpers to carry plain names that match the Act framework members they wrap. All call sites should use the new names and behaviour should not change.

Each of these helpers is a thin cast-and-forward wrapper. GetPickList3 casts to PickListManager and calls GetPickList. GetCustomSubEntities3 calls CustomEntityManager.GetCustomSubEntities. GetContacts8 returns ActFramework.Contacts. CreatePickList2 calls PickListManager.CreatePickList. The suffixes are unclear. No sibling overloads sit next to them, so I can drop the suffix from each one and name it after the member it wraps. The XML doc on the create helper points to GetPickList3, so that comment needs the same rename.

This is a pure rename. The bodies, parameter types and return types stay exactly as they are, so the pick-list lookups behave as before: "Sales Total Modifications", "QuickBooks Custom Fields", "Integration QuickBooks Settings" and "Membership". The custom-entity scans with RecordType.Contact, Undefined and default(RecordType) also work the same. The existing edge behaviour carries over too. The first-item read on the sales pick list can still throw on an empty list, and duplicate entity names still resolve to the last match in the loops or the first match in FirstOrDefault.

Leaving the old names in place as forwarding aliases would keep the clutter, so I'll update every call site instead: the settings loader, the membership reader, the past-due tab code, the sales-items scan and this file's entity and pick-list lookups. Other files probably call these helpers as well. I need to search the whole project for each old name so nothing stale is left behind. If the new names clash with an existing static member in the same class, the compiler will tell me. A build is the main check. Beyond that, a quick smoke test should confirm that the settings pick list is still created when it is missing and that the custom field labels still load.